The parcel editor's menu code is hard to read because its local variables and parameters have meaningless names such as `val`, `tmp`, `parcelTmp`, `newLine` and `newLine2`. In the parcel list refresh, it is not obvious which object is the summary entry and which is the fully fetched parcel. In the list building, the load-popup row and the save-popup row are easy to mix up. The same problem exists in the companion menu manager. I want these names to say what they hold, with no change in behaviour: the same popups, rows, toggles and panels as today.

This class toggles `_rootOnlineElements` through `enableOnlineElement(bool val)`. When it refreshes parcels, it awaits `ParcelRequester.GetParcelList` with the session token. It then loops over that list with a variable called `tmp` and fetches each parcel again through `GetParcel` into `parcelTmp`, adding each result to `parcels` before calling `updateParcelList`. In `updateParcelList`, each iteration creates two rows: `newLine` from `_prefabLinePlotLoading` under `_contentLoadPopup`, and `newLine2` from `_prefabLinePlotSaving` under `_contentSavePopup`. Both rows get the same `setData` and `setMenuFile(this)` calls. The logic is fine, but the names hide the intent. `tmp` is really the summary returned by the list call, and `parcelTmp` is the complete parcel. `newLine2` says nothing about being the save-popup row.

I will rename only: `val` becomes `enable`, `tmp` becomes `listedParcel`, `parcelTmp` becomes `parcel`, and the two rows become `newLoadLine` and `newSaveLine`. The doc comment `param` tag has to follow the parameter rename. I am not touching the fetch strategy, the row data or the sizing call on `_contentSavePopup`. Those are behaviour questions and do not belong in a readability pass. `parcel` does not clash with the surrounding `parcels` list or the `Parcel` type, because C# is case-sensitive and the names differ.

The companion menu manager gets the same treatment so both files read alike. Its `enableParcelEdition` and `enableOnlineElement` parameters become `enable`. In the toggle setup loop, `panInt` becomes `panel` and `panInt2` becomes `panelIndex`. There I must keep the copy made on each iteration before the lambda captures it. Otherwise every toggle would open whichever panel the counter ends on. The `mp` switch variable becomes `panel`. The redundant casts in the key comparisons go away where both sides are already the same type. Probably nothing outside these two files uses the parameter names, but named arguments would break, so a quick search for callers is worth doing.

Since no behaviour should change, the checks are simple. The project must still compile. After login, the online elements must still appear and hide. The load and save popups must still list one row each per parcel, with the right id, name and date. Each menu toggle must still open its own panel, not the last one.